In help_Click, the variable holding the full executable path is called exeName, and the one holding only the file name is called exeExt. The names say the opposite of what they hold, which misleads anyone reading or changing how the help PDF path is built. The names should match their contents, with no change in behaviour.

help_Click takes Application.ExecutablePath, which is a full path, and stores it in exeName. It then takes the substring after the last DirectorySeparatorChar, which is the file name with its extension, and stores it in exeExt. It then drops the last four characters to get exeNameNoExt. The names are wrong for what they hold: exeExt is a whole file name, not an extension. I am renaming them to exePath and exeFileName and leaving exeNameNoExt as it is, since that name is already accurate. The same naming cleanup is happening in other files (arras, v, holiges), and this too is a pure rename.

Behaviour must stay identical. The same substring logic is kept, including the four-character cut, which the existing comment describes as removing ".exe". The PDF path passed to Process.Start is still built from Application.StartupPath, exeNameNoExt and LanguageXml. Any test only needs to confirm that the same help file path is produced as before.